The location check (VMStellko) and the two goods-issue packing screens, VMGoodsIssueOrderPacking and VMGoodsIssueOrderPackingAlternative, have no tests in the warehousing test class. Only the other order flows are covered. Regressions in these screens reach users unnoticed.

The tests should cover the main paths:
- Checking a location marks it and lists its collos.
- An unknown collo scan reports "record not found".
- A missing collo is booked out.
- Packing lists scanned articles against the open order lines and refuses more than is still open.
- The alternative screen keeps the last scanned article, packs into the scanned collo, prints a label and reduces the open quantity.

The test class already builds an in-memory data set with locations, collos and orders, and it asserts on order 602's position quantities after other goods-issue flows. The location check and both packing view models run against that same data but have no tests. I want one test per screen. Each should drive the view model the way its form does and assert on the data afterwards, not only on the view model's state.

For VMStellko, I set LocationSearchString to "A-01-01" and call LookupLocation. Location 701 should then carry status "WLC" and the collo list should hold collo 9001. Scanning a barcode that matches no collo should set StatusText to SystemMessage.Message_RecordNotFound. That is the edge case I most want fixed, because a wrong scan must not change anything. Scanning a real collo and calling WarehouseGoodsNotFound should clear that collo's Location in the data and empty the list.

For the normal packing screen, I look up the next order article and expect "4001234567890". I scan FILM500 with quantity 2 and add it to the list. The interesting bound is the validator. As I read the data, the line has 6 ordered and 2 already listed, so a value of 7 has to fail. The test cannot pin that the limit is the open quantity minus what is listed rather than the ordered quantity, since 7 exceeds both. I only assert the rejection of 7, not the exact boundary value, since I am inferring the arithmetic from the fixture.

The alternative screen has a subtle flow. I reproduce what the form does: look up the scan, keep a clone in ColloArticleLast, refresh the next order article, and set the quantity. With no collo number and nothing listed, packing would do nothing. The next scan (FILM500) has to trigger SaveLastArticle, which lists the previous article with quantity 3. Then DoBatch with collo number "CLL00000123" must succeed.

DoBatch prints a label, so I start a local LabelPrinter on port 0 and point PrinterManager.CurrentLocalPrinter at it. I wait up to 5000 ms for one job. Afterwards the new collo must hold the article with quantity 3, and order 602's position at index 1 must show QuantityOpen 1.

Creating a fresh collo is probably where the ParentID change in the data-service proxy matters. A top-level collo has no parent, and ParentID as a plain int can only say 0. Making it nullable lets "no parent" be expressed. Callers that read ParentID as an int still need checking so they handle null.